Two bugs need fixing. The world boss countdown can wrap around to a huge value when a tick's elapsed time exceeds what remains. And when the player dies in a Normal or Raid mission, only the last of the carried drop items gets dropped. The countdown should stop cleanly at zero, and every carried item should drop.

The world boss timer subtracts `(ulong)time` from `_worldboss_info._remain_time_second` whenever the remaining value is above zero. Because the field is unsigned, a tick whose `time` is larger than the remainder underflows to an enormous number, so the boss never appears to expire. I'll compare against `time` itself and clamp to zero otherwise. Casting to a signed type would also work, but clamping keeps the field's type and stays readable. Edge cases a test should cover: remaining equal to `time` gives zero, remaining smaller gives zero, and remaining already zero stays zero.

In the death branch, the loop over `_drop_item_list` calls `fcDropitemManager.Clear()` inside each iteration, just before `DropItem`. Each call wipes the item dropped on the previous iteration, so only the last one survives. I'll clear once before the loop, and only when `dead` is set and the list is non-empty, so an empty list leaves existing drops alone as it does today. The non-dead branch keeps its current behaviour. A test should check that N carried items produce N dropped items on death.